Claiming an energy gift from a friend should grant the energy exactly once, and only when the player actually opens the reward box that the gift arrives as. Today the energy is credited to the player as soon as the gift is claimed, before the reward screen is even opened, while opening the box is meant to bring the energy as well. The player's energy can therefore be counted twice, or the client and server can disagree. The balance should change once, when the box is opened, and match on both sides.

Right now the social gift test asserts that `alice.Data.Energy` equals `energy + gift` right after the claim tap makes `IsClaimed` true. So the server is crediting energy at claim time. Yet the flow then opens the common reward screen on a chest, and the existing comment says the box's claim is what brings the energy to the client via OpenSpecialRewardBox's answer. That means the energy is probably granted in two places: once in the claim handler, and again, or at least reported again, when the special reward box is opened. This can credit the gift twice on the server, or leave `LT.UserData.Energy` out of step with it.

The grant should live in one place only. Since the player sees the energy as a reward box, it makes sense for the box opening to be what grants it. The claim should just mark the gift claimed and hand back the box. The other choice is to keep the claim-time credit and make the box purely cosmetic, but then the OpenSpecialRewardBox answer would carry nothing real. The claim handler and the OpenSpecialRewardBox path both need a look so that only the latter adds energy. The client should apply the amount from that answer once.

The test should pin down the whole sequence. After the claim, and with the chest showing the energy reward, the server energy is still unchanged. The test then drives the real UI: it waits out the chest bounce, taps to blow the chest open, taps the first box, waits for the open animation, and presses Next. At that point the server energy should reach `energy + gift`. Once the UI animations settle, the client's `LT.UserData.Energy` should equal the server value, which catches any double count on either side.